Importing is meant to be idempotent: running it again should skip everything that is already at the destination. That breaks once a file had to land under a suffixed name. Two cases show it. In a card import without renaming, a same-named file from another card folder is stored as name_2. In copy-to-folder, a unit whose stem was taken is stored under a new stem. On every later run these files collide again and are copied once more under a fresh suffix, so the target keeps gaining duplicates. A repeat run should find those earlier suffixed copies and skip them.

Today both import paths decide "duplicate or not" only at the natural name. In the card import, `IsNaturalCollision` flags the group. If any file collides, `ResolveGroupBaseName` picks the first `_n` base that is free, and the `!collision && IsDuplicate(...)` guard skips the duplicate check entirely. The comment says why: the chosen name is unused, so nothing there can be a duplicate. Copy-to-folder works the same way. A taken target name for any file of the unit sends it to `ResolveUnitStem`, and only `imageDuplicate` at the natural stem prevents a copy. A second run therefore sees the natural name occupied by the *other* file. It never looks at `_2`, where our earlier copy sits, and writes `_3`.

The fix is to probe the suffixed names before picking a fresh one, and to walk them in the same order the resolver uses. For groups I loop n from 2 upward. If the candidate is free under `GroupFree`, there is no earlier copy and I return null, so the existing resolver picks that name. If every file of the group exists at that candidate, is not claimed in `used` during this run, and matches by `IsDuplicate` (equal size, as elsewhere), I return the candidate. When it matches, I clear `collision` so that the per-file duplicate check runs and the group's files are counted as skipped. For units I do the same with `UnitStemFree`, and I compare only the image via `IsSameFile` against `ImagePath`. This mirrors how `imageDuplicate` works at the natural stem. On a match I set `imageDuplicate = true` and `collision = false`, so sidecars and renders follow whatever rule already applies to a duplicate image. I prefer this over changing the resolvers themselves, because they also serve as "find a free name" and should stay simple.

The loops terminate because the resolvers terminate on the same condition: eventually some candidate is free. Stopping at the first free name matters. Any earlier copy would have been written at or before the first gap, given the resolver's ordering. The check against `used` keeps two sources in one run from both claiming the same suffixed copy. A group that only partly matches, for example one file with a different size, is not treated as copied, and the loop moves on. Equal size as the duplicate test for groups is the existing, admittedly loose criterion. I keep it for consistency rather than introducing hashing here.

The comment above the per-file duplicate check has to mention the suffixed case now. The English comment on the new lookup sits next to an older German one. I leave the German one alone. Whether `IsSameFile` compares content or size is worth a quick look so that I know how strict the unit match is.

Tests should pin the repeat behaviour. In the card import test, after the first runs, I add a same-named file in a second DCIM folder and import with `RenameFiles = false`. That run copies 4. A further run copies 0 and skips 4. In the copy-to-folder test, copying units that previously landed under a new stem a second time should give 0 copied and 2 skipped.